The Android media service's GetImageSizeAsync and GetVideoMetaAsync return results typed with named tuple syntax. That does not fit the project's build target or the interface it implements. Their signatures should use plain ValueTuple types so the service compiles and lines up with its callers, with the same values returned.

Today GetImageSizeAsync declares Task<(long width, long height)> and GetVideoMetaAsync declares Task<(long duration, long fileSize)>. The bodies build and return two longs. The names exist only at compile time, so switching to Task<ValueTuple<long, long>> leaves the runtime type unchanged. What changes is how the signature is written and what callers can see. The likely cause is that the language version or toolchain in use handles the tuple syntax badly, or that the shared service interface already declares ValueTuple<long, long>. That needs a check in the other files.

I am choosing the explicit ValueTuple form instead of a custom result class. It keeps the shape and allocation behaviour as they are, and it means no change to the method bodies. The cost is that callers reading .width, .height, .duration or .fileSize have to move to Item1 and Item2, or deconstruct into their own names. I need to find every call site and the interface declaration. A test should confirm that Item1 and Item2 still carry width then height, and duration then file size, in that order.